GetObject rebuilds whatever types a byte array names, from any loaded assembly. It should only rebuild the object's own assembly's types and reject anything else with a clear error. The same rule should hold in every toolkit sample that has GetObject.

Right now GetObject creates a plain BinaryFormatter and calls Deserialize on a MemoryStream over the bytes. The type names and assemblies written into the stream decide what gets built, so any serializable type the process can load may come back. I want the formatter to decide, not the data. The cleanest hook is a SerializationBinder set on the formatter's Binder property. A private sealed binder nested in the class can ignore the incoming assemblyName and resolve typeName only against typeof(OwnTypesBinder).Assembly. When that lookup returns null, it throws a SerializationException that reads "Type not allowed: " plus the name. I prefer that to checking the result after deserializing, because by then the objects already exist.

The other samples with the same GetObject need the same binder. The comment on StoreObject should also say the reverse path now covers only this assembly's types. One edge case worries me. Framework types inside a stored graph, such as generic collections, probably go through BindToType too and will now be rejected, so the callers of StoreObject still need a look. A test should round-trip one of the assembly's own serializable types and check that a stream naming an outside type throws SerializationException.